The equip-effects section of the modifiers tooltip panel uses vague local names, `text` for the localized header and `neff` for each effect. This makes the tooltip-building loop harder to read and maintain. The names should say what they hold, and the tooltip output must stay exactly the same.

The method gathers the item's effects into `_additionalEffects`. It then writes a bold, size-14 header, fetched through `LocalizationUtilities.TryTranslation("UI/Tooltips/Effects on Equip")`, and opens a colored span. For each effect it skips nulls. It looks up a matching effect on `toCompare` by effect key when there is a compared item, and appends the description string. The header is stored in `text` and each effect in `neff`. `neff` is unclear and reads like a typo, and `text` says nothing about its role. I'll rename them to `header` and `effect`, which matches how `compEffect` is already named.

This is purely a rename of locals, so there is nothing else to update. The variables don't leave the method, and the format strings, null check, comparison lookup and markup stay as they are. The risk is a missed reference inside the loop, which the compiler would catch. A test, if any, would compare the generated tooltip string before and after, with and without a `toCompare` item, and with null entries in the list.